Calling ShowChart again while a chart window is already open leaves the old window on screen. The module stops tracking it, so it can no longer be closed or cleaned up. Each new chart should replace the previous window rather than pile up alongside it.

Right now ShowChart only sets `_charts` to Nothing when it is already set, then assigns a fresh ctrlCharts. The module's summary comment admits this: every call rebinds the window and control fields and only the latest window is tracked. The earlier form and its control are never closed or disposed. They stay visible but are orphaned from the module. The module already has CloseCharting, which I expect tears down the current window and control. Calling it before creating the new control is simpler than duplicating that cleanup inline. It also keeps one path for closing, whether the user closes the window or a new chart replaces it. I still need to confirm that CloseCharting is harmless when nothing is open, because the first ShowChart call will go through it.

Separately, the WriteErrorLog call in the error handler needs to match a signature that now takes an extra string argument before the show-message flag. For now I pass an empty string. I should check that no other callers in the module use the old two-argument form.

The comment on the module should be updated to say that ShowChart closes the previous window. A test should call ShowChart twice and confirm that only one chart window remains open. It should also check that the first call with no prior window does not throw.